The summary comment on the NetworkRace test helper in MultiplayerTests has one overlong line that runs far past the width of the lines around it. It should be rewrapped to match, with the same meaning, so the doc comment reads cleanly in the editor and in review.

The XML summary on NetworkRace explains the scene the helper builds. This client is in a room with a rival, in the given slot, and as Player2 the track stays clear because only Player1 sends obstacles. The rival's car sits at the other spawn point with its state and EnablePlayer sent, and the race runs until the runners start after "Go". All of that is correct. The only problem is that the second line packs the slot note and the rival-car sentence together, so it is much longer than the others. I will rewrap it across the existing lines and tighten the wording a little. "Since" becomes a colon, and "placed at" becomes "at". None of the facts change.

This is only a comment, so no behaviour changes. The signature, the default slot "Player1" and the RegisterScene call stay as they are. No test is affected and none needs to pin anything down. The only check is that the summary still builds as valid XML doc.